The DTM5700FFBL method pages still use the older wizard and device-access conventions. Entering a page enables Ok rather than Next, and reads and writes go out in the normal operation mode at method-page priority. The pages should follow the current conventions: an online operation mode, normal priority, Next as the action button, and no leftover XML-extension and attribute namespace imports. This keeps them consistent with the rest of the wizard.

On entry, this page reads nothing. It calls Wizard.SetActionButtonState with MethodPageButtonState.Ok straight away, because it only shows values the controller already holds. When the user moves on, it bundles FLW_RATE_SW_SETPOINT and FLW_RATE_SW_HYS into one WriteAsync call. That call passes OperationMode.Normal and Priorities.MethodPage along with the controller's SessionID. The file also imports several XmlExtensions and Attributes namespaces that it probably no longer uses. I'll drop those imports, but a build still needs to confirm nothing depends on them.

The sibling method pages need the same treatment at the same time, or the wizard ends up half-converted. Their reads switch to OperationMode.Online and their writes to Priorities.Normal. That includes the hot-item write on the channel B fault page. Every place that re-arms the button moves to Next, including the validation early-returns and OnBack. The one write that carries no SessionID keeps that shape; only its mode and priority change. I'm not rewriting the callbacks, so the null checks on Controller and Wizard stay as they are. A test should pin down two things: Next is enabled on Enter, and the write goes out once with both items, in Online mode, at Normal priority, with the session ID attached.